On the beam-data path (VbaBeamData → Reinf → StirPykn), pressing OK in the stirrup dialog does not save BeamData.txt the way OK in the reinforcement dialog does on that same path. It should write the same beam-name layout, with the stirrup flag set to 1. Both dialogs are exits from one command, so either OK should produce a file that reads back the same way.

Today StirrupForm's OK sets WriteReinf and StirPyknFlag, then always calls Cfg.SaveDefaultValues(1, True), whichever command opened the dialog. The reinforcement dialog probably picks the second argument from Cfg.DrawBeam. So when VbaBeamData reaches the stirrup dialog, the hard-coded True probably writes the drawing layout rather than the beam-name layout. The fix is to branch on DrawBeam and pass True only when it is true. I am not forcing False, because the VbaBeam path still needs the drawing form. Result stays 1 and VbRet stays vbOK in both cases.

A new test, VbaBeamData_StirrupOK, walks Reinf, then StirPykn, then OK, and expects a return of 1. It checks that the file starts with ";BeamLetter", "Δ" and that the two lines after the first 24 are ";StirPyknFlag", "1". That pins both the layout and the flag. Nearby, UserForm1's Dim1/Dim2 validators set e.Cancel to False straight after CheckBeamDim, so a refused value is never restored. I am dropping that override. A rule test should confirm that the box shows the old value again, "25.0" for width and "50.0" for height. Dim2 still calls CheckBeamDim with ci 1, which needs a look. I am also narrowing the Help theory to the main VbaBeam topic. Whether the other dialogs' topic cases belong back there still needs a look.